Building the material/resource summary fails completely when any child node lacks the Rcjlb (category) attribute: the method returns false and nothing is produced. Such nodes should not break the report; their Hj amounts should still be added into the subtotals, falling into the last group.

In the first pass over xmlndrcj.ChildNodes, each node's category is read with GetNamedItem("Rcjlb").Value. When the attribute is missing, GetNamedItem returns null and .Value throws. The existing comment says the method then returns false, so one incomplete node discards the whole per-category Hj accumulation that the subtotals depend on. Hj is already guarded with a null check on the very next line, so Rcjlb is the odd one out.

I'll follow that same pattern: when Rcjlb is absent, use an empty string as the category instead of throwing. I'm choosing a fallback value rather than skipping the node, so its Hj still counts toward a total. I'll update the comment to say such nodes count in the last group. That depends on how the code further down classifies strtemp, so I still need to check that an empty string really lands in the last group. The second pass probably reads Rcjlb the same unguarded way when it writes rows, and that also needs a look. A test should feed a node without Rcjlb but with Hj. It should check that the method no longer fails and that the amount shows up in the final group's subtotal.